When a rewarded ad finishes, the watched count for its placement goes up before the game's completion handler runs. A handler that reads that count sees one more than its button showed, so the reward can differ from what was advertised. The handler should see the displayed count.

Right now, when the answer comes back and `complete` is true, the handler first bumps the PlayerPrefs entry under `placement + "_ADCount"`. It then clears `placement` and only after that invokes `RewardedVideoComplete`. Any subscriber that looks up the count to decide its reward therefore reads the post-watch value, not the one its button displayed. I could have each subscriber subtract one, but that spreads an off-by-one rule across callers. The simpler fix is to invoke the callback first and increment afterwards, still only when `complete` is true.

Because `placement` is set to null before the callback, I build the key string while `placement` is still set and keep it in a local. That way the increment still targets the right entry, even if a handler starts another ad and sets `placement` again. A skipped or failed ad (`complete` false) still must not touch the count. A test should pin down three things. A subscriber reading the count inside the callback gets the pre-watch value. The count is exactly one higher once the call returns. It is unchanged when `complete` is false.